The screen-lock window in PELNETO.View is still an empty stub class, so nothing loads its XAML. PageMain needs a real lock window that it can show and hide when the engine reports a screen-lock status change, so locking the screen actually shows the lock screen.

Right now WindowScreenLock is declared as an empty partial Window with a placeholder comment. It has no constructor, so InitializeComponent is never called and the XAML half of the partial class is never loaded. PageMain is getting a windowScreenLock field and a ShowScreenLock method that toggle it. SearchPageNormalInfo routes WM_SCREEN_LOCK_STATUS to page.ShowScreenLock. For any of that to work, the window needs a proper constructor.

I am keeping it minimal: a constructor that calls InitializeComponent, plus a doc comment saying PageMain.ShowScreenLock owns showing and hiding. I am not adding lock logic or event handlers here, because that responsibility belongs to PageMain. I am also trimming the pile of unused usings down to System.Windows. The sibling stubs WindowInputKeyword and WindowInputModeratorPassword get the same treatment. A test should check that constructing the window succeeds, and that ShowScreenLock with a nonzero and then a zero value shows and then hides it. The matching XAML still needs a look to make sure its x:Class matches.